The test-setup paths in the model that register test users and read host-name overrides no longer build against the updated core wrapper. Registration is now done through the login call rather than a separate register method, and the target-typed `new()` for host-name override entries no longer resolves. Debug and test builds should compile again and still create, validate and upgrade the test accounts.

This file parses role-and-key pairs into `Config.HostNameOverride` with a target-typed `new()`. It also has two test-user flows that call `Core.Master.RegisterAsync(email, password, first, last, enableTestUser: true)`. Each flow starts the registration task, awaits `ValidateTestUserAsync`, awaits the task, and then calls `ChangeTestUserSubscriptionAsync(Business)`. The wrapper API has moved: registration is now done through `LoginAsync` with a `LoginType` and `shouldRegister`. The other callers are being moved to renamed SSO parameters in the same update. I map each register call to `LoginAsync(Login.Types.LoginType.Password, email, password, shouldRegister: true, firstName, lastName)` and keep the same ordering, so the test user is still validated while registration is pending. There is no `enableTestUser` argument on the new call. Validation still comes from the separate `ValidateTestUserAsync` step, but I should check that the core still treats these addresses as test users without that flag.

For the override list, I name `ZenlavoConfig.Types.HostNameEntry` explicitly. The target type probably no longer infers cleanly after the regenerated messages. Naming it also documents what the list holds. Nothing else in the flows changes.

A test should check three things. First, both test accounts register with their names. Second, they validate and end up on the Business subscription. Third, an override string still produces entries with the right role and key.